Validation currently reports an HOffset or VOffset entry of exactly 0 as an incorrect value. A zero offset is legitimate, so these documents get flagged wrongly. Only negative offsets should be reported. Absent offsets should still pass.

Right now the HOffset check reads EntryHOffset into a nullable double and reports it through ReportIncorrectEntryValue when it is present and less than or equal to zero. VOffset is checked the same way. The comment above the checks states the rule: 0 and -2.5 are reported, 0.5 passes, and absence is allowed. The fault is the inclusive bound. Zero is a sensible offset, meaning no displacement, so the rule should reject only negative values. I'm changing both comparisons to strict less-than and keeping the explicit null guard, so that a missing entry still goes unreported.

The comment has to change as well: -2.5 is reported, while 0 and 0.5 pass. The sibling validators in the ABCpdf11 and ABCpdf14 element namespaces use the same inclusive comparison. They depend on lifted comparisons with null instead of an explicit null check, and their comments say the same thing, so I'm updating those together to keep the rule consistent. Tests should show that 0 passes, a negative value such as -2.5 is reported, 0.5 passes, and a null offset is not reported, for both HOffset and VOffset.